The modifier groups screen is not available in this build. Clicking its menu item only shows a message that the screen is not in this build. Users need to create, rename and delete modifier groups and assign goods to them. The manager also has to notice when someone else changes the modifier group table, so open windows stay current.

Right now the domain manager exposes one form domain per screen, for example ExtGrpFormDomain, and creates a new instance each time the property is read. Its table-modification loop checks a fixed list of table names with ModificationManager.IsTableModified and raises TableModified for any that changed. MODGRP is not on that list, and the manager has no way to reach a modifier group domain, so the ModGrpForm screen has nothing to bind to. I'm adding a ModGrpFormDomain property on the same pattern as ExtGrpFormDomain, returning a new ModGrpFormDomain, and adding "MODGRP" to the checked tables. That lets open modifier group windows react when other users edit the table. ART is already on the list, which covers changes to an article's MODGRPID. The menu handler also needs its build conditional dropped so the form actually opens.

Tests should construct ModGrpForm and UpdateModGrpForm through the manager and check the add-window caption. They should also cover the domain rules. A duplicate name is rejected regardless of case. Assigning goods sets ART.MODGRPID. A group still in use cannot be deleted. Once its goods are taken out, deleting the group sets DELFLAG to 1.